In MackaNaZidu, the flag that keeps only one MunjeIGromovi coroutine running at a time is called josjedanboolean ("one more boolean"). The name says nothing about its job, so the Update gating is hard to follow. It should be renamed to say that a cycle has finished, with no change in behaviour.

Right now josjedanboolean starts true. Update checks it, sets it to false and starts the MunjeIGromovi coroutine by its string name. The coroutine sets it back to true at the end, next to booleansad. So the flag really means "the previous cycle has finished", and the name should say that: zavrsenciklus. MunjaSkripta has the same field and the same pattern, so I'm renaming it there in the same pass to keep the two scripts consistent. The flag stays private and is used only inside this class, so I expect no outside references. Still, I'll search the project for the old name to make sure nothing else uses it.

I'm keeping the logic as it is: the initial value, the order of the check, the clear-then-start in Update, and the reset at the end of the coroutine. I'm also not renaming booleansad or the string passed to StartCoroutine, because changing the coroutine name would mean touching its declaration too. Since this is a pure rename, there is nothing new to test. A quick play check should show that lightning cycles still run one after another, never overlapping, and that the first cycle starts on the first frame.